The device database service is harder to read than it needs to be. In the two device update methods, the return-code variable is named as if it held something read from the database. It actually holds a status code: the reconnect result, or 0 on success, or -1 on failure. Several SQL strings and a log line also glue a literal `0` onto text instead of writing it inline. I want these read more plainly, matching a naming tidy-up across the sibling service classes. Return codes, the generated SQL and the logged text must stay exactly the same.

I am looking at two update methods: the one that updates a device by ID and the one that sets status and channel together. Each declares a local `iRead` set to -1. If `DbConnectService.mySqlConnect` is closed, the method stores the result of `DbConnectService.openDb()` in that local and returns it when it is nonzero. After `ExecuteNonQuery` and `Dispose` it sets the local to 0. If a `MySqlException` is caught, the value is returned as it stands: -1, or 0 if a reconnect had already succeeded. So the variable is a status code from start to finish, and nothing is ever read into it. That makes the name misleading to anyone scanning the method.

I'm renaming it to `iRetval`. That name is already in use in the first method: its success log line prints "iRetval : " followed by a concatenated `0`. Renaming to match makes the log text and the variable agree. I can also fold that log argument into a single literal "iRetval : 0", which produces the same string. I considered reusing names from neighbouring classes, such as `openStatus` or `updateInt`. But those files are not consistent with each other, and the log message here already settles on `iRetval`.

The query builders have the same small issue. The device search and count methods build "SELECT * FROM r_device where active = " + 0, with and without the trailing " and DEV_TYPEID='2'", and "SELECT count(id) FROM r_device where active = " + 0. The concatenation produces exactly "active = 0", so writing the 0 inside the literal leaves the SQL text unchanged. I thought about turning the active flag into a named constant or a bound parameter. A constant adds indirection for a value used only in these queries. A parameter would change how the commands are built, and that is more than a readability cleanup should do. Writing it inline also matches the neighbouring DEV_TYPEID literal.

The edge cases are all about not changing behaviour. Every reference to the old name has to move together: the declaration, the `openDb` assignment, the nonzero check, the early return, the success assignment and the final return. Any missed reference is a compile error, so the compiler will catch a partial rename. The nonzero reconnect code must still pass through unchanged. The -1 path after a caught `MySqlException` must still return -1. The status/channel method still returns 0 whether or not a row matched, as its comment says. None of the `LIKE` filters or parameter bindings added after the base query are touched, so the appended clauses still attach to the same prefix.

This is part of a wider sweep through the sibling service classes. Those classes rename `catch (MySqlException sql)` to `ex` and replace `var temp` with `int nRet` around `openDb()`. They also replace `var id = (long)-1` with an explicit `long`, drop a redundant `ToString()` after `GetString`, and rename a reader loop's `obj` to a descriptive name. I'll keep this file in the same spirit and limit it to the renames and literal tidying.

A test should pin down that nothing observable moved. The update methods should return 0 on success and the `openDb` code when reconnecting fails. The exact query text the search and count methods hand to `MySqlCommand` should still begin with "... FROM r_device where active = 0", with the DEV_TYPEID variant ending in " and DEV_TYPEID='2'". The success log line should still read "iRetval : 0". The -1 path after a `MySqlException` is worth covering too, if the harness can inject one.